When I drag on a touch screen, the camera's two sensitivity settings act on the wrong axes: the X setting controls up-down tilt and the Y setting controls horizontal turn. Also, the vertical tilt limit is centred on zero instead of the camera's starting angle. A camera that starts tilted ends up with a lopsided arc. Each setting should control its own direction, and the tilt arc should be centred on the starting angle.

Right now the touch-move branch multiplies the horizontal drag delta `v.x` by `m_optTouchYSensitivity` to build `yAxisRotation`. It multiplies `v.y` by `m_optTouchXSensitivity` to build `xAxisRotation`. Each setting is named for the screen direction of the drag, so the two are crossed. I'll swap them so `v.x` uses the X sensitivity and `v.y` uses the Y one, and keep the negative signs. With equal settings nothing changes. With unequal settings the swipe speed on each axis flips, so any value that was tuned around the old behaviour probably needs checking.

The clamp on `m_wowRotateX` uses the range minus to plus `m_cameraXArcDegrees`, which assumes the base pitch is zero. I'll centre the range on `m_baseXRotation` instead. This is simpler than offsetting `m_wowRotateX` so that it always starts at zero. I still need to confirm that `m_baseXRotation` is set before input runs. A test should check that a camera with a non-zero base pitch can tilt the full arc both ways from that pitch, and that a horizontal swipe scales with the X sensitivity.